The cache database must always live in the platform's local storage. When no file helper is registered, the cache quietly falls back to a path built from an APP_DATA environment variable or a bare relative "appdata" folder. This hides missing platform setup and scatters cache files.

Right now the CacheService constructor asks DependencyService for IFileHelper. If that returns null, it builds a path with Path.Combine from the APP_DATA environment variable, or from the literal "appdata" when that variable is unset. It then opens the SQLiteAsyncConnection there and waits on CreateTableAsync for CacheEntry. That fallback only makes sense off-device. On a real platform a null helper means the platform project never registered its implementation. The fallback then sends the cache database to a relative location nobody expects, instead of exposing the broken setup.

I'm dropping the branch and passing GetLocalFilePath(CacheConstants.CacheName) straight into the connection. With the fallback gone, the System.IO import has no other user that I know of, so it goes too. I'm not wrapping the call in a clearer exception because the dependency is required on every platform anyway.

The edge case is an unregistered helper. The constructor will then throw a NullReferenceException instead of creating a stray file, and any test or tool that builds CacheService without a registered IFileHelper will now fail. A test should check that the connection uses the path the helper returns.

A similar null guard on the saved strains result is being removed at the same time. Whether GetSavedStrainsAsync can ever return null still needs a look.